The ranking rows built in code show each member's rank or medal, name, email, academy and score, but not the member's picture. The list sends a `member_image` for each member, and the row should show it beside the name the same way other rows show photos.

`RankingRow` builds a row from children: a rank shown as digits via LoadNumber, or a medal via LoadNumberTop3 for the first three. Then come the name, email and area labels wired through `TextLabels`, and a score label using `SettingNumberWithComma`. Nothing in the row consumes `member_image`, so the ranking data carries the picture and the row drops it. I'll add a "Photo" child through the existing `Texture` helper keyed to "member_image", so the row picks the image up with the same broadcast mechanism as the other fields. That means the LoadTextureFromFileOrWWW message the tests send alongside LoadNumber and LoadText. I'll put it before the labels and update the doc comment to mention the picture.

The prefab tests look rows up by child name, so they need to match: `ScoreLabel` and `RankNumber`/`RankMedal` instead of the older names. A test should pin down that `Photo` carries a UITexture that ends up holding the loaded picture, checking its texture name and height. I still need to check how `Texture` handles a missing or empty `member_image`.